On the Add Payee nickname screen, the characters-remaining hint shows the raw resource key "FormCharactersRemainingHintFormat" instead of a readable sentence with the count. Users should see the properly localized "N characters remaining" text that updates as they type.

The setter computes num as CharacterLimit minus the current length (treating null as zero) and then formats the Hint. The problem is that the literal key "FormCharactersRemainingHintFormat" is passed straight to string.Format as the format string. It has no placeholders, so num and the singular/plural word are silently dropped and the user sees the key itself. The fix is to resolve the key through StringServices.LocalizedString first, with an empty argument array, and use the returned template as the format. I'm keeping the existing singular/plural choice based on num == 1, so zero and negative counts still get the plural.

A test should set the nickname to various lengths and check that Hint contains the count and the right noun form, and never equals the raw key. I also need to confirm the localized resource actually exists and uses {0} and {1} in that order.